A scrolling grid's content area comes out too short, so the player cannot scroll to the last rows. Partial last rows are dropped, and spacing shrinks the height instead of adding to it. The content should be tall enough to show every row, spacing included.

In DynamicScrollView.SetContentHeight, the column count divides the spare width by cellSize.x minus the absolute x spacing. Spacing should widen each step, not narrow it. The row count floors items over columns, which drops a partly filled last row, and then subtracts one more row. Each row height again subtracts the y spacing. The comment's own example shows the problem: 12 items in 5 columns give a height of 100, which is one row, not three. I will use cellSize plus spacing on both axes, keep the floor for columns, and take the ceiling of items over columns for rows, with no minus one. The result stays negated into scrollContent.offsetMin.y, and the comment needs updating.

No scene wires a grid's scroll view, so the test builds one by hand. It uses a GridLayoutGroup with spacing 10 and the default 100 cells, content width 500, and ten children, which the item count probably comes from. That gives four columns, with the tenth item on a third row, so offsetMin.y should be -330. The old code would give -90.